The PIN/password settings dialog and its sibling MFA forms still call the old HTTP request and response types and the old message-box helpers. The rest of the app is moving off that layer, so this form has to talk to the server through the current shared API client and report errors through the current shared helpers. Both the settings fetch and the update call should behave as they do today: the same success and failure codes, the same messages, and the same confirmation prompt for code "3". PIN entry should still accept digits only.

Today the form sends both requests with `HTTP_POST_JsonConvert`. One fetches `GetSetting` with the session id. The other sends the update carrying `SecurePassword` and an `MfaSettingDto` with `passwordType` fixed to "2". It then branches on `Result`, reads error text from `Error` and `Error1`, and parses the payload from `Data`. Server-reported failures go through `MessageBoxCommon.ShowOKError`, and the PIN text box filters input with `MessageBoxCommon.IsNumeric`. Those are the pieces tied to the retiring layer. The request and response classes they depend on are going away, so the form has to move with them.

I plan to keep the local names `HTTPRequest` and `HTTPResponse` and point them at the new client and response types through using aliases. The other option is renaming every declaration and cast. The aliases keep the body of each handler recognisable, and the sibling two-factor form is getting the same alias treatment, so the two stay parallel. The call itself becomes `WebMethod` with the same JSON and URL arguments.

The field mapping is where behaviour could drift, so I'm keeping it one-to-one:
- `Result` becomes `sCode`.
- `Error` becomes `sMessage`.
- `Data` becomes `sRespJson`.
- `Error1`, the second line in the code "3" confirmation dialog, becomes `sStatus`.

I still need to confirm that `sStatus` really carries that secondary message text for this endpoint and is not just a status word. Otherwise the dialog would show something odd.

The string comparisons stay exactly as written, case included:
- The settings fetch treats lowercase "false" as a server error and anything other than "True" as the generic PSE-08072-E failure.
- The update treats lowercase "true" as success, "false" as a server error, "3" as needing confirmation, and anything else as QR002-E-019.

These casings look inconsistent. Changing them here would alter behaviour without evidence of what the new client actually returns, so I'm leaving them alone. The fetch also keeps parsing the response even after an error, so `LoadData` always gets an object. With the new type, `sRespJson` may be null or empty on failure, so `GetSetting.ParseJson` needs a look to make sure it tolerates that.

Error display switches to `CommonUtility.ShowResponseError`, which takes the same culture, response and owner arguments. I need to check that it shows the same content the old `ShowOKError` did for a "false" response. Digit filtering moves to `CheckUtil.checkKeyNumber`. The handler relies on a specific contract: a nonempty string means accept, write the text back and make it the new rollback value, and an empty string means reject. The replacement must keep that contract, including its handling of full-width digits and stray characters. I also want to fully qualify `typeof(Penguin.Languages.HRSFX016000)` in the resource manager. Probably another `HRSFX016000` becomes visible once the new using lines are in, and both dialogs read their strings from that resource set, so the keys have to resolve there.

The same migration touches the sibling two-factor setting form, the QR-code form and the digital-signature form, and probably other callers, so everything has to compile together. To pin this down, I'd stub the client to return each code in turn:
- "true", "false", "3" and an unknown code for the update.
- "True", "false" and an unknown code for the fetch.

For each, I'd assert which dialog appears and with which text. For code "3" that means the message, a blank line, and then the status text. I'd also assert that `DialogResult` becomes OK only on "true", and that the PIN box rejects non-digit input and rolls back to the previous value.